The finance browsers disagree on how to name the outcome of a record operation. Each screen uses its own words for the same situations: not started, finished, cancelled, stopped early, record gone, record changed by someone else. This file uses None, Failed, Lost and Modified, while the other browsers use yet other names. The outcome type is now meant to have one agreed set of values, and this finance item template browser should use it. The screen has to keep behaving as it does today: the same refresh, refocus and stop decisions for each outcome.

Today this browser works with RecResults as if it had the members None, Failed, Lost and Modified. The detail-dialog path returns Failed when there is no tax year (id below 1 and Settings.TaxYearFilter below 1) or when ContoUser.HasDetailRight("Finance") fails. After the dialog, Lost triggers a refill and clears Id to 0, and Modified triggers a refill and refocuses mId through SetPrimaryKey. The multi-open loop runs until the result is None or the row handle is invalid. The delete path starts at None, sets Lost when the database timestamp is null, sets Modified when it differs from the grid timestamp, and resets to None in the catch before rethrowing.

The outcome type is being reduced to one shared set of values, Initial, Success, Cancelled, Aborted, Deleted and Changed, and every browser has to move to it. The other browsers are making the same move from their own spellings: NONE, Unknown and None become Initial; ErrDel becomes Deleted; ErrBusy and TIMESTAMP_ERROR become Changed; CANCELLED and Cancel become Cancelled. For this file I map by meaning rather than by spelling. None becomes Initial. Failed covers refusals that happen before anything is attempted, so it becomes Aborted. Lost becomes Deleted and Modified becomes Changed. I keep the control flow exactly as it is, so the switch cases, the loop condition and the catch reset keep their current effect under the new names. One edge I check on purpose is that the loop still stops on the same condition, now Initial. I also check that the record-gone case in delete stays Deleted here. Some of the other browsers map their record-gone case to Aborted, and I don't copy that.

The file also gets using aliases for ChangeLog and AccountSide. Sibling files add the same ChangeLog alias. My guess is that some other namespace now exposes names that would otherwise be ambiguous, but I still need to confirm which collision makes the aliases necessary. Several comments still mention Lost and Modified. They are worth a look so the wording matches the new names.

Tests should check the mapping through behaviour. With no tax year or no Finance right, the dialog path returns Aborted. A dialog result of Deleted clears Id to 0. A result of Changed refocuses the previous key. A delete against a missing row yields Deleted, and a delete against a stale timestamp yields Changed. An exception during delete leaves Initial behind.